Deleting a work order line from the wrap list sometimes leaves the list wrong. An entry that is last in the list, with no trailing comma, is not removed. An entry whose text ends another entry can strip part of that other entry. Deleting should remove exactly the chosen entry.

Today, when a work order is deleted and `AppConstants.WrapListData` exists, `wrapList` is cleaned with a plain substring `Replace` of `wono + "-" + lineno + ","`. That has two faults. First, if the target is the final item and carries no trailing comma, nothing matches, so it stays in the list even though `deleteSingleRecord` removes it from the table. Second, the pattern can match inside a longer entry. For example, "12-1," occurs within "112-1,", so deleting one work order corrupts a different one.

I'll split `wrapList` on commas, drop only the tokens exactly equal to the key, and join the rest with commas. This is simpler than special-casing the end of the string or adding boundary checks around `Replace`. A trailing comma in the stored string produces an empty token. That token is kept and rejoined, so the layout stays as it was. Like the old `Replace`, this removes every copy of the key.

`Where` needs System.Linq, so I should check that the file imports it. Tests should cover deleting the last entry with no trailing comma, deleting an entry whose text is a suffix of another entry, and deleting from a list that ends with a comma.